The gameplay controller carries small bits of needless code in several helpers: a temporary array and list when a level row is turned into a list of characters, a local that only exists to be returned in the angle helper, a redundant string conversion on a tag that is already a string, placeholder position reads that are overwritten straight away, and extra locals in the collision check. I'd like these tidied so the code is easier to read, while level loading, bubble parking, aiming and collision behave exactly as they do now.

Today the level-row parser strips whitespace from each of the eleven entries of GlobalVariables.arrayLevel starting at index i, copies it into a char array, wraps that in a List<char>, and adds the list to chars. A string is already an enumerable of characters, so building the List<char> straight from the string gives the same contents without the middle array. In getAngle the result of Mathf.Atan2 scaled by 180 / Mathf.PI is stored in a local only to be returned, so it can be returned directly. In parkBubble the type comes from int.Parse(bubleFire.tag.ToString()); tag is already a string, so the ToString call adds nothing.

Later in parkBubble, x and y start from the new bubble's transform position, but the row-parity branch then overwrites them. I'll declare them without a starting value. That relies on every path through the branch assigning both, which I believe holds given the else side, and the compiler's definite-assignment check will refuse to build if any path misses one, so a compiler error is the safety net here rather than a silent change. The same check protects any later use of x and y before the bubble is placed. In collide, distanX and distanY just hold the other bubble's position before the subtraction from bubleFire's position, so I'll subtract in place; rx, ry and the distance come out the same.

Nothing outside this file needs to change, since no signature or return type moves. A test should pin that behaviour is identical: a parsed level yields the same rows of characters, getAngle returns the same degrees for fixed inputs, a fired bubble parks at the same row, column and type, and collide gives the same answer for a known pair of positions.